Command names such as "SG", "XT" and "STARTSESSION" are typed as raw string literals across the printer code, including the chunked-transfer loop that decides when to check for cancellation. One typo would silently break matching. Command names should come from one shared place, with no change in behaviour.

In this file, the chunk loop in the transfer path compares command.Name against the literal "SG". Only for SG transfers does it check the cancellation token between chunks, so cancellation never leaves a chunk half written. The timeout switches elsewhere already key on the same names, and so do the session builders. If someone spelled "SG" differently in one place, SG transfers would quietly stop honouring cancellation and nothing would flag it. Since the shared command-name constants exist in the Utils.Constants namespace, I import it here and compare against the SG constant instead of the literal.

The SG constant has to hold exactly "SG", or the comparison changes meaning. Apart from that, the check stays a plain string equality done once per chunk. A test should confirm that an SG transfer still observes cancellation only between chunks, and that other commands ignore the token in this loop as before.